This block no longer builds against the current library, and its script generation breaks for the block as configured. The library now expects a named mode on the filter packages written to the DSP, not a bare number. The graph node's text is also read through a member that no longer works. On top of that, the block has a single output, so building its script indexes a second output-pin name that does not exist and throws. I want the block to compile, write its filter packages in standard safe-load mode, and produce its script with one output.

Today ReceiveData and WriteFilters each build a FixInt32ArrayPackage, of 10 and 9 values, and set its mode to the literal 1. The library now probably types mode as the PackageMode enum, so an integer no longer fits. The same swap is being made in the neighbouring algorithm files. I want the explicit name Analog.BaseLib.IC.Package.PackageMode.StandardSafeLoad, because it states the intent rather than relying on a number. I'm assuming 1 meant standard safe-load, since the other files make the same substitution, but I should confirm that against the enum before relying on it.

In the script property, the timer comment reads ((Northwoods.Go.GoNode)_cell).Label.Text. That access is probably what fails to compile now. Reading the node's Text directly gives the same label, since I'm not changing the cast. The format string only uses {0}, so the extra this.Text argument stays harmless and I'll leave it alone.

The real runtime problem is in the else branch. It connects out_strings[0] to input_pot_handler and unconditionally connects out_strings[1] to update_function. The existing comment admits this throws with fewer than two output names. The block is declared with one output (Pins(1,1)), so the normal case is exactly the one that breaks. I could pad out_strings, or change the pin declaration. But padding invents a pin that doesn't exist, and changing the pins alters the block's interface. Guarding the second connect with out_strings.Count > 1 is the smallest change that matches what the block really has. The right @OUTPUT line in the AVC assembly file gets the same guard on strKPins[1]. I'll rewrite the comment so it describes the one-output case instead of warning about a crash. The following loop, which starts at 2 and indexes out_strings by the input count, still needs a look on its own.

For tests, I'd generate the script for a single-output block. It should produce exactly one QObject.connect line, to input_pot_handler, and no exception. With two outputs, both connects should still appear. A check that both filter packages carry StandardSafeLoad, and that the timer comment shows the node's text, would cover the remaining edits.